Each test boot currently resets the whole engine, which is not what happens in the real game: when a player returns to a scene, the permanent managers and their state carry over. The tests should share one launch and keep that state, starting clean only in their diagnostics, so they exercise the game the way players actually run it.

Right now `Game.Boot` calls `Engine.Reset()` before pointing the data path at a fresh temp folder and loading the scene. That reset probably tears down more than the diagnostics, including the permanent managers the game deliberately keeps across scene loads. So every test runs as if the process had just started, which no player ever sees when returning to a scene. I'll drop the full reset and clear only what each test asserts on: `Engine.exceptions` and `Engine.records`. I'll take the lock on `Engine.records` while clearing, since records are probably appended from other threads such as the loopback servers. I'll update the doc comment so it says the tests share one launch.

The consequence is that state leaks between tests. `StartTests` assumed the top bar shows `Coins: 50`, but an earlier test may have changed the money. It should compare against `MoneyManager.coins` rather than a literal. Other tests with hardcoded expectations about manager state still need a look. Even with `freshData`, the persistent managers probably won't reread the new folder on their own. Tests should still check that `Engine.exceptions` is empty after boot.